The ShowResult overload that takes a bound link text and a linkCmd never uses that command. Callers pass a command expecting it to run when the user clicks the dialog's link button, but nothing happens. Clicking the link should run the supplied command.

This ShowResult overload builds a ValidationResultMessageBoxControl. It sets ShowLink from showLink and binds BtnLinkTextProperty to the link binding. Then it returns whatever the inner ShowResult(owner, control) returns. The linkCmd parameter is accepted but ignored, and the doc comment even says so. According to the summary I'm writing, the link button closes the dialog with a false result. That is my reading of how the control works, and I should still confirm it in the control's code. So the dialog result is the only signal I have that the link was chosen.

I'll capture the result and run linkCmd?.Execute(null) only when it is exactly false. That keeps null (closed without choosing) and true apart from a link click. It also keeps a null command harmless. Execution happens after the dialog closes, so the command can open its own UI without nesting. I'll update the summary comment to describe this. A test should pin down three cases: a false result executes the command once, true or null does not, and the return value passes through unchanged.